The share-permission wizard and related forms call the string and path helpers (quoting a value for SQL, checking for an empty value, reading a computer name from a UNC path) through ReportHelpers. The same helpers are also available in the shared common library. We want these forms to use the shared versions, so there is one source of truth for these utilities. Behaviour must not change: the same WHERE clauses, empty checks and UNC parsing.

Right now frmManageSharePermissionWizard builds its filter by appending " [Share Path] = " plus ReportHelpers.Quotes of each selected row's path, then " Or", and trims the trailing Or afterwards. During the permission run it calls ReportHelpers.GetComputerNameFromUncPath on ShareData.SharePath and skips paths that give no computer name. It also checks ReportHelpers.ISEmpty on each ACE's UserName before passing the entry to RemoveAce. I want Quotes, ISEmpty and GetComputerNameFromUncPath to come from NTFSSecurityManagementSuiteCommon.mGlob. Other ReportHelpers calls stay as they are: DeleteTableRows, OpenConnection, OpenRecordSet and HasData are database plumbing, not these generic helpers.

I am fully qualifying the name instead of writing a bare mGlob.Quotes. Some of these forms already call mGlob.OpenRecordsetEx, and the full name removes any doubt about which mGlob is meant. The other partial file of this wizard, frmApplyCAP and frmSVWizard get the same treatment. frmSVWizard also compares BackEndDatabase against mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer instead of DatabaseType.MSAccess and DatabaseType.MSSQL.

The risk is a behaviour difference between the two copies of each helper, and I still need to check them. The things to confirm are how Quotes escapes embedded quotes, whether ISEmpty treats Nothing or DBNull from a grid cell as empty, and what GetComputerNameFromUncPath returns for a path that is not UNC. Tests should pin down the exact WHERE clause built for two share paths, the empty-username case, and a non-UNC path being skipped.